The export service's tests leave several behaviours unchecked. Running an export a second time on the same customer scripts repository should start a fresh session branch, but it must refuse while uncommitted work is lying around. When the server layer has no script compiler installed, the export should end with a clear message instead of failing somewhere obscure. Git status output with quoted, non-ASCII, spaced or renamed paths must be read correctly for the change preview. The new import tests also need to build a really exported workbench with the same service wiring.

Today the export tests cover a first workspace preparation, a workbench that is no git repository, and a missing executable path. The helper `CreateService` is private and always passes `new CheckoutGenerator()` as the checkout generator. `RecordingChangeDialog` is private as well. So no other test class can build an export service the same way, and no test can swap in the real NormeRex generator. The file also uses nullable annotations such as `IReadOnlyList<ExportChangeItem>?` without a nullable context. I want to add an optional parameter typed `INormeRexScriptCheckoutGenerator?`, so turning on `#nullable enable` at the top is part of the same step.

The first gap is a repeated export. The test prepares the workspace once and records the current branch of the customer scripts folder. It then runs again without committing anything. That second run should fail and log a line containing "uncommitted changes". This is probably because the first run leaves its exported files uncommitted. After `git add -A` and a commit, a third run must succeed, and its branch must start with "trolley/" and differ from the first. I pass the joined log lines as the assertion message, so a failure shows what the service reported.

The second gap is a server layer without a script compiler. I extend `CreateService` with an optional generator that falls back to `CheckoutGenerator` when null. Existing callers stay untouched, and one test can hand in `NormeRexScriptCheckoutGenerator`. I could add a second factory or duplicate the constructor wiring, but that would copy the long argument list and let the two drift apart. The test checks that the result is unsuccessful and that the last log line, not just some line, contains "script compiler is not installed". That pins down that the run stops at that point and reports it cleanly rather than carrying on or throwing.

The third gap is the porcelain parser behind the change preview. Git wraps paths with spaces or non-ASCII characters in double quotes and writes the bytes as octal escapes. A rename comes as "old -> new", and the new side may be quoted on its own. The test feeds one line of each kind: untracked, modified, deleted and renamed. The relative paths must come back unquoted and decoded, with the rename giving its target path. The kinds must map to New, Changed, Deleted and Changed. The first item's `Name` must be just the file name, so the folder part with its space is stripped.

For sharing, the new import tests need a workbench that a real export prepared. I make `CreateService` and `RecordingChangeDialog` internal so those tests reuse exactly this wiring instead of rebuilding it. The import tests also refer to members such as `ExportServiceTests.ScriptPath` and `User`. I still need to check that those are reachable from outside this class.

Edge cases worth keeping in mind: the dirty run must not leave the repository somewhere that breaks the later commit and rerun, which the third run covers indirectly. The parser must handle a quoted destination in a rename and multi-byte UTF-8 split across several octal escapes. The generator default must stay `CheckoutGenerator`, so the existing export tests behave as before.